The host currently serves stand-in prefabs for the boy and girl B_WIN02 / G_WIN02 skeleton paths. Each carries only a blank animation clip, so the end-of-tutorial victory motion is fake. These two paths should stop being faked and load like any other model path the host does not register.

Right now the static setup registers two entries in s_Prefabs, keyed "Model/skeleton/misc/boy/B_WIN02" and "Model/skeleton/misc/girl/G_WIN02". Both call NewAnimPrefab. That helper builds a GameObject, adds an Animation component and assigns a new, empty AnimationClip named after the asset. Its comment says this is the victory motion at the end of the tutorial. So any request for those paths gets an object that animates nothing, and it hides whatever the real resolution would give. I want both registrations gone.

I could keep the helper and build a non-empty clip, but real motion data cannot sensibly be authored here. NewAnimPrefab probably has no other callers, but I still need to search the project before deleting it. The other registrations stay: Wnd_Complete, DanceScoreRoot and the AddToScene("stage", AddDanceModes) hook. BuildDanceScoreRoot still ends by returning root. I also need to check the code that loads and plays these clips. With the stub gone, a lookup may come back null, and that caller should cope with it. A test should confirm that neither key is in s_Prefabs any more and that the remaining prefabs still build.